When a reward message (the one that shows the medal and pushes the text down) is still on screen and any ordinary message box call replaces it, the medal stays visible and the new text keeps the lowered position. The plain, auto-closing and non-closing messages therefore look like reward messages. Any message shown after an interrupted reward should appear with no medal and with the text back at its normal position.

Every public show method on MessageBox currently does the same thing: StopAllCoroutines, set message.text, then start Show or Show_NotClose. The reward path turns on Medle and moves message.transform to a lower position, with TextOriginalPosition holding the normal spot. Only the close path seems to restore that. When a plain ShowBox, ShowBox_AutoClose or ShowBox_NotClose interrupts a reward box, the coroutine that would eventually tidy up is stopped, and nothing switches the medal off or puts the text back. The test already asserts y is -30 while the reward is shown, and that value then carries over to the next message.

I'll add a small private helper. When Medle is active, it deactivates Medle and sets the message position back to TextOriginalPosition. All five plain show overloads call it immediately after StopAllCoroutines. Keying the reset on Medle.activeSelf means that when no reward is showing, the text position is not touched at all. I'm choosing this over resetting inside Show, because Show probably also serves the reward path, and a reset there could hide the medal it is meant to display. I still need to confirm that ShowRewardBox turns Medle on after any shared code runs, so its own display is not cancelled. The test should show a reward, interrupt it with ShowBox plain, and assert that Medle is inactive and y is back to 0. Then it should show another reward and close it with a tap, to check that the normal close still cleans up.